The playback progress bar control spells some time quantities out as bare literals: 24 hours in the day, 5 minutes per top-bar step and 60 seconds per minute. Elsewhere in the same control these quantities already go through named values, and the time label's placement and the timeline position maths mix the two styles. That makes the geometry hard to read and easy to break when someone changes one copy but not the other. Please make these calculations use the control's existing named quantities throughout. Label placement, marker-to-time conversion and recording-segment positions must stay exactly as they are today.

The control turns pixel positions into times and back. `PlayBackProgressBar_Load` centres `timeLable` over a bar whose usable width is rounded down to a multiple of 24. The marker-to-time code derives the minute as whole `fiveMinuteWidth` steps times 5 plus the leftover pixels converted through `onePixelsSeconds` and `oneMinuteSecondsNumber`. The segment layout code places `videoTopRect` using `Minute / 5`, `Minute % 5 * 60` and the second, and places `videoBottomRect` using `Minute * 60`. So one expression can use `oneMinuteSecondsNumber` while the one beside it uses a literal 60.

Nothing is computed wrongly today. The trouble is that the day length, the step size and the seconds per minute each live in several places. If the step size ever changes, the literal 5 in these formulas would silently disagree with whatever drives `fiveMinuteWidth`. My plan is to route these spots through the named quantities: `hourCount` for the 24, `fiveMinute` for the 5, and `oneMinuteSecondsNumber` for the 60. `oneMinuteSecondsNumber` already appears in the neighbouring code. I still need to confirm that `hourCount` and `fiveMinute` are declared in this control with the values 24 and 5. I would rather reuse what exists than add yet another constant alongside them.

The real risk is numeric type. `Minute / fiveMinute` and `Minute % fiveMinute` only keep their current meaning if `fiveMinute` is an integer. Otherwise the division stops truncating and the start point shifts. The same goes for `hourCount` in the Load handler: `(width / hourCount) * hourCount` only rounds down to a multiple if the division is an integer division. So I have to check both declarations before relying on them.

`oneMinuteSecondsNumber` needs a similar look. In the second calculation it already feeds a `%` on an expression built with `onePixelsSeconds`, so it may not be an int. In the segment formulas, putting it in place of 60 could promote `Minute % fiveMinute * 60 + Second` to floating point before the division by `onePixelsSecondsOnTop`. That division is probably floating point anyway, and the whole term is cast to int afterwards, so the result should be unchanged. I'll still check that. The minute formula multiplies an int step count by `fiveMinute`, and the total is cast to int in any case.

I'm leaving the other parts alone. The hour-0 special case that adds one pixel to the start point stays. The `EndPoint` arithmetic with `topRectWidth` and `bottomRectWidth` stays. The later clamp that turns a marker reading of minute 60 into 59:59 stays. Only the literals move.

Tests should pin the worked examples already written in the comments. With `fiveMinuteWidth` 40, a top marker 100 px in should still read minute 12, second 30. A start time of 10:12:30 should still give a top start point of 110. A start at hour 10, minute 12 should still give a bottom start point of 214. I'd add a boundary or two: minute 0, minute 59:59, a top marker exactly on a step edge, and an hour-0 segment to cover the extra pixel. The label's X position after load should also be checked for a control width that isn't a multiple of 24, so the rounding down is visibly preserved.